The session-cookie check on ZGameApp is named IsSessionCookieIsSet, which reads awkwardly with its doubled "Is". Every caller repeats that clumsy wording. It should be renamed to a clear name, and all game code and login/net tests should use it, with no change in behaviour.

Today ZGameApp exposes a static bool property, IsSessionCookieIsSet, that returns true when s_sessionCookie is not null or empty. The name has a stray second "Is". I rename it to IsSessionCookieSet and leave the getter body as it is, so only the name changes. I could keep the old property as an alias that forwards to the new one. But the callers I know of all sit in the same codebase: XMainManager, XPlayManager, XMainTopInfo, ZGameNet and the tests. So a clean rename is simpler and leaves no second name to drift. The project still needs a search for anything else that refers to the old name, such as reflection, string lookups or other scripts, because the compiler will not catch those.

In this test class, two assertions read the old property. After Game.Boot with auto credentials, the cookie must be set. After a failed login with wrong123, it must not be set. Both keep the same expectation with the new name. Together with the NetTests updates, they pin down that the property's meaning is unchanged.